The connector can report health, but when a game build isn't supported or an address stops resolving, there is no way to look inside the attached game over HTTP. I want endpoints that show the attached process and its loaded modules, read a value at an address, scan for a byte pattern, and follow a pointer chain. That lets new profiles be worked out and broken ones checked without rebuilding anything.

Right now the program's HTTP surface is only /health plus the race and action routes. Every service is a singleton, and each endpoint takes its service as a parameter. The memory primitives it needs are module enumeration, pattern scanning and pointer resolution, and module enumeration is not there yet. A diagnostic service sits in the Diagnostics namespace and is built on BBR2ProcessService. The other missing piece is the wiring. So I register BBR2DiagnosticService as a singleton alongside the others, import its namespace, and map five routes under /diagnostics. Process info and modules take no input, so they become GETs. Read, AOB scan and pointer resolution need a body, so they become POSTs that bind to request records.

The request records carry explicit snake_case JsonPropertyName attributes: address, value_type, pattern, base_address and offsets. That way the HTTP binding doesn't depend on whatever naming policy the minimal API serializer uses. Addresses travel as strings, probably so hex values survive JSON, and offsets travel as a list of longs. Each handler just returns Results.Ok of the service result. It's worth checking that the service reports a detached game or a bad pattern inside its result instead of throwing. A test should post each body and confirm it binds, and should confirm a GET to /diagnostics/modules answers while the game is absent.